In the team setup screen, a bot's alternate slot emission shows the same value as its primary emission. Toggling or customizing a bot's secondary emission has no visible effect in the customization panel preview. The alternate emission should reflect the bot's actual secondary emission setting.

When the customization panel is filled for the selected bot, each slot gets two SetSlotEmission calls. The last bool argument picks the target: false for the primary emission, true for the alternate one. Both calls currently pass the same arguments to botCfg.GetRange(matchMode, selectedIndex, slot, true, false, false). So the alternate emission is just a copy of the primary value. This looks like a copy-paste slip. The pattern is clear: the emission target flag passed to SetSlotEmission should match the final argument of GetRange. The nearby SetSlotColor and SetSlotAltColor calls also read separate getters for their primary and alt values.

The fix is to pass true as GetRange's last argument in the alternate call, so it reads the secondary range. I leave the primary call and the other setters alone. It is worth checking whether other places that populate this panel, such as for human players, have the same mix-up. A test should set different primary and secondary ranges on a bot and assert that each emission slot receives its own value.